When a game object with a particle effect is copied, the copy's particle does not reliably keep its settings. Playing the copy in auto mode should show its effect and hide it once the original 1 s duration has elapsed, just like the original.

The existing test copies an object whose child "fx" carries a particle, and checks that the copy's effect starts hidden while the original's stays active. It never plays the copy, so nothing shows whether the copied particle still has its duration or whether auto mode ends it. Probably the copy path clones the game object and its components but builds the particle state fresh, or shares it with the original. That would leave the copy with a default or zero duration, so it is hidden at once or never. I want the copy to carry over the duration and the auto-hide behaviour instead of relying on whatever Play sets up.

The fix is in the copy logic for particle components, which still needs a look. The test should play the copy with auto mode on, run 25 frames and assert the effect is still active, then run 10 more and assert it is hidden. That pins the 1 s limit from both sides, assuming the frame loop's time step puts 1 s between those two frame counts. This check runs before the original is destroyed, so the later destruction assertions keep working as they do now.